The seat-list building code for the odd, even, lower-half and upper-half cases casts the loop counter to int before calling ToString, even though it already is an int. The redundant casts clutter the code and draw analyzer warnings. Remove them without changing the resulting seat keys.

In each of the four branches that fill seatList, the loop variable i is declared as int in the for header, yet the key is built with ((int)i).ToString(). The cast does nothing. The compiler emits the same call either way, so the strings produced for keys 0 through 9 are identical. The only cost is noise, and perhaps an IDE hint about an unnecessary cast.

I am replacing each occurrence with i.ToString() and leaving the loop bounds, the parity checks and the i < 5 and i >= 5 && i <= 9 conditions untouched. The redundant i >= 0 guard and the loop-plus-filter shape could also be simplified, but that is a separate cleanup and I want this change to stay purely cosmetic. There are no edge cases, because no value changes type. A test would only need to confirm that each branch still yields the same ordered list of digit strings.